The old-order update loop and the connection-warning path can throw a NullReferenceException. This happens when the front settings section is not configured, or when the checker has no Connecting component definition. A missing optional setting or component should be treated as "not enabled/not present" rather than crashing.

Today the debug check in the old-order loop reads settingsFrontKvs.FrontSettings.DebugOldOrdersError directly. If FrontSettings is null, the loop throws a NullReferenceException instead of simply skipping the debug failure. In the warning path, kvsChecker is already null-conditioned, but the result of GetComponentDefinitionById(ComponentDefinitionStateId.Connecting) is dereferenced with a plain dot before State. A missing definition therefore crashes, and the following Warning call already guards against exactly that.

I'll make FrontSettings null-conditional and compare against true, so a null result reads as disabled. The right-hand access to DebugOldOrdersErrorNumber is only reached when the left side is true, so it needs no extra guard. For the connecting definition I add the missing null-conditional, so the Ok comparison simply fails when the definition is absent. A test should run the loop with null FrontSettings and expect no exception. It should also call the warning path when the checker returns null for Connecting, and confirm nothing throws and no warning is raised.